The serial killer tests in EventsTests close the frames report, message and evidence report windows by calling Close() directly on the window instances. That skips the path a player takes. If a window's close button is miswired, blocked by another element, or its click handler does not run the follow-up logic (marking the clue found, opening the next message), the tests still pass. The tests should dismiss these windows the way a player does, by clicking their close buttons, so the flow behind those buttons is actually covered.

Right now each serial killer scenario opens a window, waits for it to be open, and then calls Close() on the instance. That happens with SerialKillerFramesReportWindow.Instance, SerialKillerMessageWindow.Instance, and the local report, which is the evidence report window. After that the test asserts on the consequences. It checks that the message window opens after the frames report closes, that murder.ClueFound becomes true and EvidenceDay matches state.Day, and that the report's IsOpen goes false. Because Close() is called on the object directly, the button itself is never exercised. A broken onClick binding, a wrong button name, or an overlay that eats the input would all go unnoticed.

I'll switch every one of these dismissals to GameHost.Play with a "click <WindowName>(Clone)/CloseButton" command. That targets the instantiated prefab's CloseButton child. The "(Clone)" suffix matches how the windows are probably instantiated from prefabs, and each window probably has a child literally named CloseButton. I still need to confirm both against the prefabs, because a wrong path would probably fail the test outright. I could have added a test helper that looks up the button component and invokes onClick. But going through GameHost.Play matches the scripted-input approach the harness offers and keeps hit-testing in the loop, which is the whole point.

The existing waits around each close stay as they are: the RunUntil calls on IsOpen, ClueFound or the site count with their 2f timeouts, and the fixed Run(0.5f) and Run(1f). Timing matters in the "later report of the same scene" case. There only 0.5 seconds of Run separate Show from the click. If the opening animation isn't done by then, the button may not accept clicks yet. I need to check whether 0.5 is enough, or whether I should wait for CompletelyOpen as the first case does. In the evidence loop, the click is issued by name rather than through the report variable. If more than one SerialKillerEvidenceReportWindow(Clone) could exist at once, the path might resolve to the wrong one. Since the test waits for !report.IsOpen before moving on, there is probably only one at a time.

The assertions stay the same, and they now pin down real behaviour. Clicking the frames report's close button must lead to the message window opening with the clue not yet found. Clicking the message window's close button must set ClueFound and EvidenceDay. Clicking the evidence report's close button must close that report. And after all three sites are resolved, the evidence call list must drain to zero.